Several history and revision features show wrong or empty results. In the history window, ticking "All repository" still limits the commit diff to the chosen files. Selecting the root commit shows an empty diff. The two-revision diff cuts any revision at its first space, so dates such as "HEAD@{2099-01-01 00:00:00}" break, and commit-text revisions like ":/first" fail. The revision builder's "branches back" option is glued onto the selected branch ("topic@{-1}"), which git does not read as intended. These paths should give correct content, and tests should cover each of them.

The history window builds its diff text from `GitCommand.Diff(DiffTarget.TreeAndParent, item.commit, Files, ...)`, so it always passes `Files`, even when `chbFiles` ("All repository") is checked. The list itself already widens, and the existing test checks that `whole` grows to 3, but the content pane still shows the narrowed patch. The fix is to pass null for the paths when the box is ticked, the same rule the commit list already follows. In the test, after ticking the box I select row 0 and read `rtbContent`. The newest commit's change to another file should appear, so I assert it contains "+two".

The root commit gives an empty diff because `diff-tree` without `--root` prints nothing for a commit with no parent. Both `TreeAndParent` branches in the git command code need `--root`: the patch form and the name/status form. A merge-style fallback is not needed, since `--root` simply diffs against the empty tree. In the view/blame/save test I select row 2, the first commit, read the content pane, and assert "+one". The file pick that follows now passes false for its flag instead of true. I still need to check what `PickFile`'s second argument controls, so that the view step still produces "one\n" as before.

The two-revision form trims its combo text with `GetRev`, which cuts at the first space. That is meant to drop labels like " (Previous repository version)", but it also breaks a date revision. Cutting at the first " (" keeps the label handling and lets "HEAD@{2099-01-01 00:00:00}" through whole. A second problem is that `CatFile` receives the raw revision. Spellings like ":/first" then have to be understood as a tree-ish in the "rev:path" form, where the colon syntax collides. Resolving the revision with `RevParse` first gives cat-file a plain hash. The test should use exactly these two forms, as the revision builder produces them, and pin the title text. That text is built from the unresolved names: "HEAD@{2099-01-01 00:00:00}:a - :/first:a". It should also check that the diff still shows "-two\r\n+one". A far-future date on HEAD's reflog should resolve to the current HEAD, and ":/first" finds the first commit. So this replaces the older `Rev("HEAD~2")` case with no loss of coverage.

In the revision builder, the comment already groups SHA and tag as replacing the branch and the rest as appended. "@{-N}" names the Nth previously checked-out branch on its own. Prefixing the selected branch name turns it into "topic@{-1}", which git reads as a reflog entry of topic. So branches-back must replace the base like SHA and tag do. The ^/~ suffix is still added afterwards, so "@{-1}~2^1" is the expected result. I also update the comment so it matches the new grouping.

For the builder test, I select `radioBranchBack`, enter "1", and keep the existing resolve step. The fixture checks out topic before the current branch, so "@{-1}~2^1" should resolve to the same commit as `Rev("topic~2^1")`. The status text then still starts with "found ( <hash> )" and contains "first". This keeps the status assertion unchanged while the result string changes.

One edge case is an empty `textBranchBack`. It still leaves the base alone, because the guard on an empty string stays. Another is the date revision in `GetRev`: any label that is added later must keep the " (" separator, or trimming will silently stop. If the date ever carries a parenthesis, it would break again, and that needs watching.